In the battle HUD, a long press on a card in the hand (or on the skill button) shows no detail pop-up; only the top bar's coin icon does. Long-pressing a card or the skill should show its name and info until the finger lifts, like the coin.

Today each card's BuildBtn gets one blank frame per rarity in optImgList, named "card_" plus the rarity's enum name. The detail lookup maps the image under the finger to a prop or skill, and a card's frame sits on top of its icon (btnImg). The frame's name matches nothing the detail view knows, so the press probably stops at the frame and nothing shows. Detail.ignores holds, per rarity, the frame names the long press looks through. So I name the frames from that table, indexing it by the rarity's int value, and the press reaches the card's icon. This is simpler than special-casing cards in the detail lookup.

This assumes Detail.ignores is indexed by ERarity's integer values, which still needs a look. The icon also needs a sprite. Building.Image and each skill's img get blank placeholder sprites named by their id, so the icon can be looked up. The test should long-press the arrow tower card and the SkillBtn, check the title and the start of the info text, and lift the finger after each.